Tidy up small readability problems in the view model. The transfer-status code uses a cryptic two-letter local for the current transfer's progress, and a region's closing label doesn't match the region it ends. This makes the file harder to read and navigate. Behaviour must not change.

The status-line code reads the current transfer's progress into a nullable double named cp. It appends a percentage to the current transfer string only when that value is not null. The comment above notes that TransferProgress can itself be null, so the null-conditional access and the null check both have to stay. I want to rename cp to something descriptive, currentProgress, and keep the format string " ({0:P0})" and the condition exactly as they are. Separately, a closing #endregion directive near the notification helper is labelled "Event handlers", but the region it closes is probably the private methods region. I'll relabel it to "Private Methods" so editors and readers pair it correctly.

Both edits are cosmetic and change no behaviour. The stray blank line in the NotifyOnFileAdded property in the related file is the same kind of cleanup. There is nothing new to test. Existing checks on the status text should still pass: a percentage when progress is present, and no percentage when TransferProgress is null.